The test project repeats the same two small helpers in several test classes. One finds a top-level folder of the index tree by its name. The other makes a fresh, empty temporary directory. Some classes define these as private statics, and others build the temp path inline with Path.Combine, a GUID and Directory.CreateDirectory. The copies have already drifted: one class uses a "trans-" prefix where the others use "whizz-". I want one shared version of each, used by every test class, so that test setup reads the same everywhere and a fix only needs to go in one place.

In CompileTests there is a private static Folder(IndexTreeView, string). It scans view.tree.TreeNodes, casts each to ITreeNode, and returns the first one whose INode.Name matches. Build and several tests call it to find "Characters", "Objects", "Locations", "Quests" and "Shared Folder". In two places, Build and the language-compile test, the temp directory is made inline: combine GetTempPath with "whizz-" plus a GUID in "N" format, then create it. IndexTests has its own identical Folder and a TempDir that returns the same kind of path. TranslateTests has a TempDir that uses the "trans-" prefix. The Save helper in another test class repeats the inline two-line form.

None of this is broken. The problem is duplication across classes that all share one static helper host, App, which already provides Start and Find<T> to every test class. Both helpers belong there. I'll add Folder and TempDir as public statics on App, with short doc comments. App will then need usings for the views, data and data-interface namespaces so it can see IndexTreeView, ITreeNode and INode.

I could instead put the helpers in a base class the test classes inherit from. But the classes don't inherit from anything now, and every call site already goes through App.Start and App.Find, so calling App.Folder and App.TempDir fits the existing style. For TempDir I'll use the DirectoryInfo that Directory.CreateDirectory returns and give back its FullName. That turns the helper into one expression. FullName should match the combined path under GetTempPath, but I'm taking that on trust, not checking it. Callers only feed the result into Path.Combine for "game.idx" and similar files, so a normalised absolute path is fine. The "trans-" prefix in TranslateTests goes away and becomes "whizz-". I need to check that nothing in those tests depends on the prefix. Probably nothing does, since the tests only join file names onto the directory.

Folder keeps its exact behaviour. It uses First, not FirstOrDefault, so a misspelt folder name still throws instead of returning null, and a test that depends on a folder existing fails loudly. It still looks only at the top level of the tree, which is what "Shared Folder" and the standard folders need.

After that, every call site in CompileTests, IndexTests, TranslateTests and the class with Save switches to App.Folder or App.TempDir, and the local copies are deleted. Once the local helpers are gone, some files may be left with unused usings, such as System.IO or the Guid-related ones. Path.Combine is still used in these files, so System.IO probably stays. It's worth a quick look for leftover unused usings, but they don't break the build.

This is a pure refactor of test code, so no new test is needed. The existing tests are the check: compile, index save/load, client private/shared folders and the translation round-trips should all still pass unchanged. If any of them starts failing, it most likely means a leftover private Folder or TempDir clashes with the new App members, or a call site was missed.